The ranking waiting room's countdown is wrong in two ways. If the player switches away from the app and comes back, the timer has lost only a tiny fraction of a second instead of the real time spent away. When the room info loads, the timer shows the room's whole duration even if the room started a while ago. On devices whose locale uses a comma as decimal separator, the rank percentage can show wrongly or fail. The countdown should match real remaining time, and "12.3" should show as "(13%)" in any locale.

Right now `OnApplicationFocus` ignores its `focus` argument. Whenever a `RoomId` is stored in `csPlayerSecure`, it subtracts `csTimeManager.unscaledDeltaTime` from `mRestTime` on both losing and gaining focus. That is one frame's worth of time, so a player who leaves the app for several minutes comes back to a timer that has barely moved. The comment above it already admits the flag is ignored. The countdown only advances while the app runs, so time spent in the background is lost.

I want losing focus to record two things: `DateTime.UtcNow` and the current `mRestTime`. Gaining focus then subtracts the wall-clock seconds between those moments from the recorded rest time. I prefer taking a snapshot of the rest time at focus loss over subtracting from the live value. The frame loop may keep ticking `mRestTime` for a moment around the focus change, and subtracting elapsed time from the live value would count that part twice. I also take the minimum of the current `mRestTime` and the computed value. That way returning to the app can never push the countdown back up, for example if the device clock was moved backwards while away. I use UTC so a timezone change in the meantime does not skew the difference.

The guard on focus gain matters. I only adjust when a countdown is actually running, meaning `mRestTime` is above zero, when the rest time at focus loss was also above zero, when a loss time has actually been recorded (not `DateTime.MinValue`), and when a room id exists. This skips the first focus event an app often gets at startup, before any loss has happened. It also skips the case where the timer had already run out before backgrounding. If the elapsed time exceeds the remaining time, the result goes to zero or below, and the existing `mRestTime <= 0.0f` branch takes over as before. The button text update stays inside the same block, so it refreshes immediately.

The second cause is where `mRestTime` first gets its value. It is set to `END_DT_TIMESTAMP` minus `START_DT_TIMESTAMP`, which is the room's full length no matter when the player opens the popup. It should be the end stamp minus the synced current time from `csSolrofenTimeSyncManager.GetInstance().GetSyncTimeStamp()`. I clamp that between zero and the full span, so an ended room shows zero and an unexpected clock offset can never exceed the room's length. I still need to check the return type of `GetSyncTimeStamp` to confirm that the subtraction and the `IntValue()` conversion fit together as I expect. I am using the server-synced time rather than the device clock because the room stamps come from the server. The value passed to `mWorldMapPopupController.SetButtonState` then reflects the real remaining time as well.

Separately, both places that build `mRankPercentText` call `float.Parse` on `PERSENTAGE` with no culture. In a locale that uses commas for decimals, "12.3" can parse as the wrong number or throw. Passing `CultureInfo.InvariantCulture` fixes both call sites and needs a `System.Globalization` import.

Tests should check the following. Losing focus with 100 seconds left and regaining it 30 seconds later leaves 70. Regaining focus without a prior loss changes nothing. A loss with zero rest time is ignored. Moving the clock backwards never increases the remaining time. Loading a room whose end lies 200 seconds after the synced now gives 200, not the full span. A room that has already ended gives zero. Under a culture such as de-DE, a percentage of "12.3" still renders as "(13%)".